Every call from the advanced settings window to the HD WMV export engine repeats an explicit cast of `SaveEngine.m_ExportHDWMVEngine` to `ExportHDWMVAddonLib.IMVExportHDWMVAddon`. The same cast runs through the add-on control as well. This buries the actual engine calls in noise, makes the code hard to scan, and turns a wrong engine type into a runtime failure at whichever call happens first. I want the window to call the engine directly through a properly typed reference. What the user sees, and the order in which settings are read, chosen and saved, must stay exactly as it is.

Today the window's handlers talk to the engine only through `SaveEngine.m_ExportHDWMVEngine`, and each call casts it to `IMVExportHDWMVAddon` first. This covers the load handler, the audio compressor selection handler, the Default and OK buttons, and `PopulateAudioFormat`. The casts do nothing per call except confirm the type again. The engine is probably a COM object, so each cast is likely an interface query on the same object every time. The repetition makes the real sequence hard to follow, and that sequence matters. Load sets the audio compressor on the engine before `PopulateAudioFormat` reads the format list. The Default button sets the compressor before it takes the default format index.

I will drop the casts and call the members on `SaveEngine.m_ExportHDWMVEngine` directly. This only compiles if the field's declared type exposes these members. So the main change outside this file is to declare the field in `SaveEngine` as `IMVExportHDWMVAddon` and to convert once where the engine object is created or assigned. I still need to look at that code to confirm its current type and where it is assigned. One alternative is a local variable holding the cast result in each handler. That would still leave one cast per method, spread across two files. Fixing the field's type puts the type decision in a single place. The add-on control gets the same cleanup in `GetEstimateTalmedorSize`, `CheckBeforeStartSave`, `GetSaveExtension`, `LogUsageProfile` and the settings summary. While I am there, I will rename the float there from `nLenRet` to `fEstimateFileSize`, because it holds an estimated size and is not an integer. That control also declares `IComponentConnector` explicitly, which it probably does not need because the XAML-generated partial class supplies it. Removing it lets the `System.Windows.Markup` using go too.

The runtime difference is where a wrong engine type is caught. Now an object that does not support the interface fails with an invalid cast on the first call. With a typed field, the failure moves to the single assignment, or to compile time. No call made while the window or control is running should behave differently. The `out` parameters, the `(uint)` and `(int)` conversions and the call order all stay the same.

I am deliberately not changing any behaviour here. The comments about `SelectedIndex` raising `SelectionChanged`, and about stored indices that can exceed the refreshed list, describe how the code behaves today. The audio compressor combo still is not cleared before filling. The load handler still resets `blSettingChanged` at the end. A pure type cleanup should not quietly change any of that.

Beyond the field declaration, I need to search the project for other places that cast `m_ExportHDWMVEngine`. Any cast left over would still compile, but it would be a leftover. Code that assigns something that is not the interface type will now fail to compile, and I need to fix each such site.

For tests, the useful thing to lock down is that the engine sees the same calls in the same order as before. On load, the lists should be filled from the count and at-index getters, with the selected indices applied and the compressor set before the formats are filled. OK should call the four setters and then `SaveAdvancedSetting`. Default should set the compressor only when its index differs, then apply the default format, video compressor and size. A fake engine that records its calls can check all of this. On the add-on side, the size estimate should return the value the engine reports, after setting the duration.